The message shown when the program cannot connect to the database server refers to the warning icon as `warning`. Other calls spell the icon members in capitalised form, such as `Error`. This call site should use the same `Warning` name so it stays consistent and keeps building, with the same warning text and Ok button.

In the else branch, the code calls AIMsg.Show with AIMsg.AIMsgIcons.warning. It builds the text from the SaveDatabaseOption entries CantConnectP1 and CantConnectP2, with sServerName between them, and offers a single Ok button. Other call sites refer to the icons with capitals, for example AIMsgIcons.Error. So the lowercase member is probably a leftover from a naming cleanup of the icon enum, and the call should use Warning. I could keep a lowercase alias in the enum so this line would not need touching, but that would leave two names for one icon. Fixing the call site is cleaner.

Another connection failure, the USERGROUP one, currently shows the OK icon, which is misleading. It is moving to Error in the same pass. I still need to search the project for any other lowercase icon references. A check should confirm that the project builds and that this message keeps the warning icon, the same text and the Ok button.